When the translation compiler gets a relative project target or a relative strong-name key path, it fails to find them, or signs with the wrong file, because it resolves them after switching to the temp folder. Relative paths should be resolved from the folder the compiler was started in, so running it from a project directory works.

Right now `baseFolder` is taken from `Path.GetDirectoryName(name)`. For a bare file name like "Elrora.Shared.dll" that gives an empty string, so it no longer points at the right place once the process moves. Then `Environment.CurrentDirectory` is set to the temp folder before `_strongNameKeys` is settled. That value comes from /snk or the project's snk attribute, and a relative key path is probably read later against the temp folder instead of the folder the user started in.

I'll make `baseFolder` use `Path.GetFullPath(name)`. I'll resolve `_strongNameKeys` to a full path before the directory switch, and only after the command-line value has taken its place over the attribute. Values starting with "container://" name a key container, not a file, so I leave those alone. The test should run the compiler from the project folder with a relative target and /snk:keys.snk. It should then check that the produced satellite assembly carries a public key token.